The web projectile spawn in MeleeMechanic casts the result of Instantiate to GameObject even though that cast appears to do nothing. This adds noise to an already dense method. Tidy the call so it reads cleanly, with no change to how the projectile spawns or moves.

The web shot plays a random clip from WebMechanic's Web_Clips, then clones Web_Projectile_Prefab at Web_Spawn's position and rotation. It stores the clone in Web_Projectile_Clone and pushes it forward once with AddForce. The clone is cast with "as GameObject". If Web_Projectile_Prefab is declared as GameObject, which is probably the case, the generic Instantiate overload already returns that type. The cast then adds nothing and only suggests the call might return something else. I still need to confirm the field's declared type before dropping it. If it were declared as a plain Object, removing the cast would stop the assignment from compiling.

I'm leaving the rest of the method alone: the repeated GetComponent<WebMechanic>() calls, the force magnitude of 1700 and its comment all stay. No other code depends on the cast. A quick check is enough: the project compiles, and in play mode the web projectile still spawns at Web_Spawn and flies forward as before.